In this mission effect, the counter that tracks how many nearby characters have received the single-target effect is called `num`. The name says nothing about what is being counted, which makes the `maxCount` limit harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method collects characters inside a box around `position` using `GetNearbyCharacter`. In the non-group branch it calls `Invoke(item)` on each one and increments `num`, then breaks once `num >= maxCount`. Because the check runs after the increment, a `maxCount` of 0 still lets one character through, and the nearby comment already says so. The loop logic is fine. The problem is that `num` is a vague local, so a reader has to trace the loop to learn that it counts affected characters, and `num >= maxCount` does not read as a limit check.

I'm renaming the local to `affectedCount` at its declaration, its increment, and the comparison. Nothing else changes. The variable is method-local, so no other code depends on the name, and I'm deliberately keeping the off-by-one behaviour at zero out of scope. No new test is needed beyond confirming that the existing behaviour, including the zero case, is unchanged and that the code still compiles.